Startup entries work out their executable path with their own command-line parsing. The protection policy has separate parsing for the same job. The two can disagree on unquoted paths with spaces or odd quoting, so one command line may resolve differently. Both should read command lines the same way.

Today `ExePath` in `RealStartupSource` trims the command and handles a leading quote by taking everything up to the closing quote. If the closing quote is missing, it strips the quotes instead. For an unquoted command it cuts after the first ".exe" (matching case-insensitively) or else at the first space. Then it expands environment variables. `ProtectionPolicy` already has `ExtractPath`, which trims, handles a leading quote and is documented as keeping paths with spaces, for example turning C:\Program Files\App\app.exe -min into the full path. Having two parsers means startup listing and policy decisions can drift apart.

I'll make `ExtractPath` internal so `ExePath` can call it, and keep the environment-variable expansion in `ExePath`. Copying the logic again would only recreate the drift. The two parsers probably don't match exactly on unquoted commands without ".exe", or on a missing closing quote, so results may shift there. Tests should cover quoted paths, unquoted paths with spaces plus arguments, paths containing %VARS%, and an unterminated quote.